Finishing an order that only involves services, or where the product side's payment condition, bank, portador or note type is left blank, fails with an error on this form instead of going through. The form reads the product-side payment lookups and the product note type as if they were always filled in, both when it builds the instalment list and when it saves. Users should be able to leave the product side empty and still invoice the service side, with its instalments worked out correctly. A blank product condition should simply mean no product instalments.

In the instalment calculation, the form loads `Cond_Produto` by unboxing `lkpCondicaoProduto.EditValue` with `(int)` and reading `QtParcelas` from it with no check. The service condition next to it is already guarded: `Cond_Servico` is only loaded when `lkpCondicaoServico.Text` is not empty, otherwise it is null and its count falls back to 0. The product side has no such guard. With no product condition chosen, `EditValue` is probably null, and unboxing it throws before any instalment is built. The same idea runs through the rest of the form. `setarLista` calls `Condicao.Handle` whenever the list already has entries. Validation splits `lkpTipoNotaProduto.Text` and converts the first piece whenever a product note number is typed. Saving unboxes the bank lookups straight into `os.BancoProduto` and `os.BancoServico`.

I will give the product side the same handling the service side already has. `Cond_Produto` becomes null when `lkpCondicaoProduto.Text` is empty, and both `QtParcelasGeral` and `QtParcelasProdutos` fall back to 0 in that case. In `setarLista`, I add a null check on `Condicao` to the existing test, so the block that deletes and rebuilds parcels for a type is skipped when that side has no condition. That is what lets the caller pass a null product condition without a crash on `Condicao.Handle`. In validation, the product note check runs only when both the note number and the note type have text. A number typed without a type no longer blows up on the split and conversion, but the product note checks in that block are skipped for that case.

I could wrap each read in try/catch or default everything in one helper. Following the guard pattern already used for the service condition keeps the code uniform and makes the intent plain at each spot.

For the bank fields I switch `os.BancoProduto` and the non-grouped `os.BancoServico` and `os.PortadorServico` assignments from `(int)` casts to `Convert.ToInt32`. That turns a null `EditValue` into 0 instead of throwing. It also accepts a boxed value that is not exactly `int`, which a direct unbox would reject. It would still throw on something like `DBNull`, so whether the lookups can ever hand that back needs a look. Zero as "no bank" also has to be acceptable wherever these fields are persisted or used later, and I should check that.

Some paths keep the old form. In the grouped branch, the service side still copies `lkpBancoProduto.EditValue` and `lkpPortadorProduto.EditValue` with `(int)`. `os.HandleCondicoes` still goes through `Convert.ToInt32` on the product condition and then fetches by handle. What that returns for 0 is worth checking in `CondicoesBLL`.

A test should cover a service-only order with the product condition, bank and note type empty. Generating instalments should give only service parcels, and saving should leave the product bank as 0 with no exception. A second test should type a product note number without a note type and confirm validation does not throw. The existing case with both sides filled, grouped or not, must still produce the same parcel counts as before.